The chi-squared goodness-of-fit rows for the Gamma fit (and the LN2, PE3 and other fits) don't line up with the class rules. Row 1 should use Sturges and row 5 Shimazaki–Shinomoto, in the order of ctlFitDist's class rule combo. Today Sturges is never used and the rows are shifted, so users read misleading statistics.

In dist_GAM the chi-squared loop runs k from 1 to 5, but every branch tests (k + 1) against 1 to 5. Because k + 1 ranges from 2 to 6, the Sturges branch can never match. k = 1 picks Scott, k = 2 Freedman, k = 3 Knuth and k = 4 Shimazaki_Shinomoto. At k = 5 nothing matches, so IntMethodChi2 probably keeps the value from the previous pass and row 5 repeats row 4. Rows 1 to 4 are off by one against the combo, and one rule is missing altogether.

The simplest fix is to compare k itself, which keeps the existing If/ElseIf chain and its order. Changing the loop bounds to 0 to 4 instead would shift the row index that is probably used to store results, so I'm not doing that. dist_LN2, dist_PE3 and another module have the same (i + 1) pattern and need the same correction. That module's comment, which describes the j+1 mapping, should be rewritten to state the combo order. A test should load a skewed sample where all five rules give distinct class counts. For every distribution and every enabled estimation method, it should check that GoodnessOfFit at row r holds the class count of the r-th rule.